When a shooter fires, the battle host uses up ammo from the first consumable slot it finds, even if that ammo does not fit the weapon. For example, a crossbow shot can use up arrows or throwing weapons. Ammo should only be taken from a slot whose type matches the weapon that fired, so agents with mixed loadouts keep correct counts.

Today TryFindConsumableAmmoSlot walks the shooter's equipment and returns the first slot that is non-empty, has Amount > 0, has an item, and where that item is IsConsumable. It never checks what kind of ammo the firing weapon needs. On an agent carrying, say, bolts and javelins, whichever slot comes first is decremented, whatever was fired. The caller already has usageItem, and its AmmoClass says exactly which ammo class the weapon uses. So I pass that class into the helper and require candidateItem.WeaponClass to equal it.

The caller now needs a null guard on usageItem. When it is null we skip the ammo lookup entirely instead of guessing. That seems better than falling back to any consumable, which would keep the bug alive. I should check whether thrown weapons, whose AmmoClass may be their own class, still match their own slot. A test should give an agent two different consumable types and confirm that only the matching stack goes down.